The ellipsoid-parameter panel in the coordinate-system settings still uses the old norrarix widget library: its base panel, drop-down, edit texts and the control type in its layout loop all come from there. Most of the UI now uses the shared geo widget set, and the correction-parameter panel beside it is being moved over as well. This panel should be moved to the geo widgets too, so that it looks and behaves like the others and does not tie the project to the old namespace. What the panel does must not change.

Right now FormPanelCoordSystemEllipsoidParam derives from NorrarixFormPanel and imports norrarix.basic.widget. Its ellipsoid picker is a NorrarixDropDownList, and its name, A and F fields are NorrarixEditText. The layout pass walks panelControl.Controls and casts every child to NorrarixUserControl so it can set each visible one's Location from a running nTop offset. The sibling correction-parameter panel is switching to the geo widgets in the same way, and other panels already build GeoEditText, GeoDropDownList and GeoCheckButton from geo.basic.widget. This panel is one of the few still left on the old library.

The fix is a type swap. I change the using to geo.basic.widget, make the base class GeoFormPanel, and turn the fields and their constructions into GeoDropDownList and GeoEditText with the same getString keys. The cast in the layout loop has to become GeoUserControl. That cast is the one spot that can break at runtime instead of at compile time: every control added to panelControl must now derive from GeoUserControl, or the loop throws. Everything this method adds is a geo widget after the swap, and Controls.Clear runs first, so the loop should be fine. I could use a softer "as" check and skip non-matching controls, but the direct cast matches the sibling panel and fails loudly if a wrong control ever gets in.

I still need to check that the geo widgets expose the same members this panel calls, such as adding items to the drop-down, the calls that read and write the text values, and Visible and Location. I also need to check that the virtual methods overridden from the old base exist on GeoFormPanel with matching signatures. A test should open the panel, confirm the ellipsoid list fills from EllipsoidManage, and confirm the controls stack top to bottom the same way as before.